The Indycar telemetry reader control no longer builds cleanly against the current shared libraries and target framework. Its database access needs to say which software mode's database it reads from, since the telemetry export and stint processing work on the local database. The reference to stints is ambiguous, and the folder picker for the export directory uses a property that is not available here. The control should compile again, read session data from the local database, and open the folder picker at the base export directory.

The control opens its database context in three places: when looking up the protocol ID for an export, when building stints per competitor, and when handing the deferred query to the parser writers. Each call uses a bare BaseDatabaseInterface.GetDBContext(). That is probably ambiguous now, or no longer resolves, because the context has to be tied to a software mode. This tool works on recorded sessions on the local machine. So I will pass BrivoVikCoreGlobals.eSoftwareMode.Local explicitly at all three sites, not rely on some default that could point at a different database. The queries themselves stay the same: the SingleOrDefault lookup, the OrderBy(x => x.ID) over CompetitorTables filtered by _activeSessionId, and the deferred query.

The stint cache is declared as a Dictionary<string, Stint>. Another Stint type is now probably visible in this file's scope, perhaps from the telemetry parsing namespace, so the bare name is ambiguous. The values in the cache are DAL entities, so I will qualify it as BrivoVik.DAL.Entities.Stint. I will not add a using alias, which would hide the ambiguity for the rest of the file. Other bare uses of Stint in this file still need a check.

The export folder button sets InitialDirectory on FolderBrowserDialog, and that property does not exist on the framework this control targets. SelectedPath is available there and still opens the dialog at BaseExportDirectory. If that directory does not exist, the dialog probably falls back to its default root, which is fine. To test this, I will check that the export and stint processing read from the local database context, that the dialog opens preset to BaseExportDirectory, and that the project compiles on the target framework.